The mirror's reflected rays (both the main reflection and the shadow reflection) and the light-changer's ray should filter hits by exactly the layers set in the laser's detection setting. Today each call site forces that setting through an explicit integer conversion before handing it to the 2D raycast. We want the setting passed as a plain layer mask, so the layers picked in the editor are the ones that are hit.

Right now `Espejo` builds a reflected ray from the incident hit point (nudged by `correccionSuelo`) and raycasts it with `Physics2D.Raycast`, using `rayoLaser.rango*multiplicarRango` as distance and `(int)rayoLaser.whatToDetect` as the layer filter. The shadow reflection does the same thing. `Cambialuz` casts its own ray from `transform.position` along `transform.up` with the same cast. That explicit `(int)` suggests `whatToDetect` was, or was treated as, something that doesn't convert to a mask on its own. If it was ever an enum or a single layer index, the cast would produce a value that is not the intended bitmask, and the ray would test the wrong layers. I still need to check how `whatToDetect` is declared on the laser. Probably it is, or is becoming, a `LayerMask`. In that case the implicit conversion that `Physics2D.Raycast` accepts already gives the right bits, and the cast is only noise, or an obstacle if the type changes.

I'm dropping the cast at every call site instead of adding a helper or a new overload. The mask only needs to pass straight through, and the distance, origin and direction arguments stay as they are. I'll update both raycasts in `Espejo` and the one in `Cambialuz` together, so no caller keeps the old form. I also need to search for any other users of `whatToDetect`. A test should put the laser on a mirror and the light-changer with a mask that includes some layers and excludes others. It should then assert that the reflected and direct rays hit only colliders on the included layers.